The building manager class is called `BM`, and nobody reading the code can guess that from its name. SBToolbox keeps a `bm` field of that type and calls `BM.instance` for selecting, deselecting, upgrading and moving buildings, and other scripts such as BuildingPlacer do the same. I want the class to have a name that says what it is, and every reference to it in the project updated to match. The shortcut-key handling and deselection logic must behave exactly as before. This is only a readability cleanup, so game behaviour must not change.

Right now SBToolbox declares `public BM bm` and, in Awake, copies it into `BM.instance` next to `Inventory.instance` and `UIManager.instance`. In Update, the upgrade, second-upgrade and move shortcut keys read `BM.instance.selectedBuilding` and `BM.instance.buildingPlacer`. DeselectEverything checks the selected building first. If there is none, it checks whether the building placer is in building mode, and only after that does it fall through to its else branch. None of this logic is wrong. The only problem is that `BM` is too short to say anything.

I'm going with `BuildingManager`, which matches the other singletons here (`UIManager`, `ResearchManager`) and says what the class does. I considered keeping `BM` and adding a comment, or adding an alias, but that would leave two names for one thing. A straight rename makes every call site read clearly. The type of the `bm` field changes, but I'll keep the field's name so the inspector reference on the SBToolbox object stays serialized under the same key. Renaming the field too would probably break that link in the scene.

The biggest risk is the script asset itself. Unity ties a MonoBehaviour to its script file through the file's GUID, so when the class is renamed the file has to be renamed with it, and its .meta file has to stay with it. Otherwise every scene object that holds the component, and the `bm` assignment on SBToolbox, loses its script. Every other user needs updating too. BuildingPlacer uses `BM.instance` for rotation, EnterBuildingMode, Move and UpdateGridColors, and any remaining files need a project-wide search for `BM.` and `BM ` as a type. The inline Chinese comments stay as they are.

To check it, I'll confirm that the project compiles with no leftover `BM` references and that the SBToolbox inspector still shows its building manager assigned. In play mode, the upgrade, second-upgrade and move keys should still act on the selected building. Escape-style deselection should still go in order: first the building is deselected, then building mode is exited, then the fallback runs.